The voice chat module writes its audio format as bare numbers in many places: 160 samples per frame, 320 per packet, 163 bytes of encode space, 8000 Hz, 20 ms per frame and two pre-roll frames. The same values appear again in the receive path and in the options defaults. If one copy is changed and another is missed, frames, packets and buffers stop matching, and nothing flags it. I want every size, rate and timing in the voice pipeline to come from a single definition of the format, with no change to how it behaves today.

Right now VoiceChatModule sizes m_frameScratch as 160 shorts, m_encodeBuffer as 163 bytes and m_decodeScratch as 320 shorts. The capture loop pulls 160-sample slices out of m_captureRing, shifts the rest down and subtracts 160 from the count. The VAD classifies 160 samples at a time. The pre-roll logic treats the buffer as two 160-sample slots and keeps the newest frame when the count reaches 2. PushFrame hands 160 samples to the packetizer, and SendPacket encodes 320. Both log lines print a literal 8000 Hz, and the capture log turns VadHangoverFrames into milliseconds by multiplying by 20. The receive partial repeats 320 for TryDecode, for the jitter Enqueue and for ComputeLevel. The options class defaults VadHangoverMs to 160.

None of these numbers is wrong. The trouble is that they only agree by convention. The packet size is two frames. The encode buffer has to hold the largest encoded packet for any profile. The hangover conversion relies on the frame length in milliseconds. The options comment already says VoiceFormat does the conversion and that Describe multiplies the frame count back by 20 ms, so VoiceFormat is the natural place to keep the format. I will add or use FrameSamples, PacketSamples, MaxEncodedBytes, SampleRate, VadFrameMs, VadPreRollFrames and VadHangoverDefaultMs there, and point every usage at them.

I could add private consts inside VoiceChatModule instead. I am not doing that because the receive partial and the options class need the same values, and the codec, packetizer and jitter buffer probably depend on them as well. Keeping the definition next to the existing ms-to-frames conversion puts it in one place. I also want PacketSamples and FrameSamples to be separate names even though 320 is 2 × 160. The encode and decode calls mean "one packet", not "two frames", and the code should say that.

The easiest thing to get wrong is the options default. VadHangoverMs = 160 is a duration in milliseconds, not a sample count, so it has to become the hangover default and must not become FrameSamples, even though the number is the same. The VadFrameMs multiplier in the capture log has to match whatever VoiceFormat uses to turn milliseconds into frames, or the log will report a hangover different from the real one. In AddToPreRoll, the condition changes from comparing with 2 to comparing with VadPreRollFrames. The shift still copies exactly one frame down and sets the count to 1, so that code only works for two slots. I will leave it as it is, because generalising it is outside this task. The doc comments that mention 160 samples at 8 kHz and 320 samples are still accurate descriptions and can stay.

Some related sizes need a look because they live elsewhere: how m_preRoll and m_captureRing are allocated, whether the packetizer's buffer and the jitter buffer use the same packet size, and whether SendPacket's expected-length check per profile stays within MaxEncodedBytes. Any of these that still use literals should move to the shared values too. Otherwise the module and its helpers can drift apart again.

A test should fix the constant values to the current literals: FrameSamples 160, PacketSamples 320 and equal to twice FrameSamples, MaxEncodedBytes 163, SampleRate 8000, VadFrameMs 20, VadPreRollFrames 2 and the hangover default 160 ms. It should also check that MaxEncodedBytes is at least the largest encoded size of any VoiceProfiles entry. A round trip through the capture, packetize, encode, decode and jitter path should give the same output as before, since behaviour is not supposed to change.